The GUI initialization helper is meant to produce the container, actions and controller for each overlay handler. Callers must still pass these as ref and pre-seed locals with default. The contract should make it plain that these are outputs that the helper always assigns.

Right now the exit handler calls base.InitializeGuiParameters and passes _guiContainer, _actions and _GUIElementGUIController by ref. The other overlay handlers do the same. In most of them a local actions variable is first set to default only so that it can be passed by ref. Nothing suggests the helper reads the incoming values of those three arguments. The container comes in separately as the first argument. It is probably only ever written to, so ref over-promises and makes callers do dummy initialization. Keeping ref and just documenting that would leave the compiler unable to check that the helper assigns every path.

I'll change the base signature to out for those three parameters. Then I'll update every call site: the exit, depth buffer, panel, live stream, window and server status handlers, plus any others not yet checked. The compiler will flag any missed caller. The base body still needs a look to confirm it never reads those parameters and assigns them on every path, because out requires that. The now-pointless default initializers on the locals could go later. A test should check that after initialization the controller and container are non-null. Code that uses them afterwards, such as InitializeConnectionStatusInformation, depends on that.